On the user management screen, saving an edit to a user can overwrite the wrong grid row: if a different row is selected before clicking Valider, that row is replaced by the updated user. The window's hardcoded height can also cut off the edit panel and its buttons on scaled displays. Finally, a bad email shows the ungrammatical "Le format du l'adresse mail…". Saving should update the edited user's own row, the whole form should stay visible, and the message should read correctly.

After `UtilisateurRepository.update`, the handler writes the returned user into `userBindingSource[userBindingSource.Position]`. Position follows whatever grid row is current at save time, not the user who was loaded into the fields. If someone clicks another row mid-edit, that user's entry is replaced and the edited one keeps its stale data. I'll find the index in the underlying `List<User>` by matching `current_user.id` instead. The band form has the same bug and gets the same fix. The entreprise, client and fournisseur forms read the id from the current row at save time, so writing back at Position is at least consistent there. The load code sets `Size` to a height of 630 and then calls `CenterToScreen`. That fixed pixel height ignores display scaling. Centring on the screen is also wrong, because this window sits inside the main window's client area. I'll size `ClientSize` from `panelEdition.Bottom` plus a margin and centre vertically in `Parent.ClientSize`. The horizontal position is left alone. The validation message is built from the label, so passing "mail" gives "Le format du mail n'est pas correct".

A test should select row 0 before validating, then check that the binding source still lists admin and user in order. It should also check that `buttonValider` is fully visible and match the new message text.